In the level editor, the selection outline around a picked object lands in the wrong place when the object's box collider has an offset centre and the object is rotated or scaled. The outline should sit around the collider's actual volume however the object is turned or sized.

Today LvlEdCursor places Selection at the object's position plus the BoxCollider's center, with that center added raw in world units. The center is really defined in the object's local space. When the object is rotated the offset points the wrong way, and when it is scaled the offset has the wrong length. Only unrotated, unit-scale objects get a correct outline. The right conversion is to pass the center through the object's transform into world space, so rotation, scale and position are all applied together. This is better than adding a rotated and scaled offset by hand.

The size line already multiplies the collider size by localScale and pads it by 5%, so I leave it alone. It uses localScale rather than lossyScale, so parented objects may still need a look. A test should pick a rotated, scaled crate with an offset collider center and check that the selection sits at the transformed center.